The Play and Stop methods in the UI image player name their lookup list `audioList`, even though it holds `UIImageData` entries. The name looks left over from the audio player and misleads readers. The list should be named for what it holds, and behaviour should not change.

Play(key, id) and Stop(key, id) both look up `m_UIImageDatas` by key into a local `List<UIImageData>` called `audioList`. They bounds-check `id` against its Count and then pass the element to OnPlay or OnStop. Play has an else branch for out-of-range ids. Stop silently ignores unknown keys and out-of-range ids, as its comment notes. The only problem is the name: nothing about audio happens here. It was probably copied from an audio player class. I'm renaming the local to `uiImageList` in both methods and keeping the `id >= 0 && id < Count` checks, the TryGetValue flow and the OnPlay/OnStop calls exactly as they are.

This is part of a broader naming cleanup. Elsewhere, a `customSceneData` that holds a `CustomAnimData` gets the same treatment. The word-control name also moves to a shared define. A purely local rename needs no new tests. Existing behaviour for valid ids, negative ids, ids equal to Count, and unknown keys should stay the same. A compile check would catch any stray reference to `audioList` left in this file.